The email settings window is a separate copy of the general AppConfig window. It has its own grid, its own save button and its own filtering of the Mail entries. Any fix to the general parameter editor has to be made twice. The email screen should keep showing only the Mail-prefixed parameters while sharing the general editor's behaviour.

The AppConfig form loads the whole B_AppConfig.GetAppConfigList table into a grid, makes ConfigKey read-only once binding completes, and saves through a button. frmEmailConfig copies almost all of that: it builds its own grid and save button, loads the same table and drops rows with a "ConfigKey not like 'Mail%'" Select. Its copy does not make ConfigKey read-only, so the two forms already differ. I want frmEmailConfig to inherit from AppConfig and only choose the key prefix and its own size and title. That means AppConfig needs a protected constructor that takes a prefix. The public constructor chains to it with null, so the general form still lists everything.

For the filter I use Cast<DataRow>().Where(...StartsWith).ToList() and then remove the rows. The ToList runs the query in full before any row is removed, so I don't modify Rows while it is being enumerated. Note that StartsWith with a string argument uses the current culture, which is probably close enough to LIKE 'Mail%' for these keys but still needs a look. The subclass sets Text, Width and Height after the base constructor has run, so its own values win. A test should check that the email form shows only Mail rows, that ConfigKey is read-only there, and that saving from it still goes through the shared save path.